When creating a new resource pool, leaving the name empty and pressing OK shows the refusal message, but the dialog then closes anyway. It should stay open so the user can type a name and try again. The diagnostic-data save dialog has the same problem.

In the pool dialog, OnOk first sets this.DialogResult to OK, and mBtnOk also carries DialogResult.OK. The existing comment assumes that resetting the result to None on failure keeps the form open. That assumption is wrong: a modal form that is given a result starts closing at once, so by the time ValidateSettings refuses, the close is already under way. The fix is to leave the button with DialogResult.None and set OK only after ValidateSettings, mCanExit and the value copying have all passed, just before Close. The alternative of resetting to None again on failure is exactly what already fails. SaveDiagnosticDataForm's okButton has the same pattern and needs the same treatment, setting OK only after mLastGoodPath is remembered.

J63 currently creates the pool through the NewPool helper and never exercises the refusal. I'll open the dialog with an empty name and assert three things: the message box text equals Res("vpxClient.ResPoolEditDlg.ResourcePoolName"), the dialog is still Visible, and after filling mTxtName and clicking mBtnOk the pool eventually appears. Creation probably happens asynchronously, so I'll WaitFor the Moid to show up before checking the parent resgroup-7 and the tree text.